Every test of a web service's Async method repeats the same block: hook the Completed event, stash e.Result, set a ManualResetEventSlim, start the call, and wait up to 30 seconds. The copies drift and clutter the tests. One shared way to await such a completion is wanted, so each test states only its call and its assertion.

Today ExRatesDailyAsyncRaisesExRatesDailyCompletedWithTheTable builds its own ManualResetEventSlim and a nullable DataSet. Its lambda handler copies e.Result and signals. It then calls ExRatesDailyAsync and asserts the wait succeeds within 30 seconds. The DailyInfo, Service1, GlobalWeather and Morpher tests repeat this almost line for line, and it is why each file imports System.Threading. The only parts that really differ are the event, the call and the result type.

I am putting a generic Completed(Of T) in the Stand_ins module, which the tests already share. It takes an action that receives a hand-off callback. The test hooks its own event with AddHandler and starts the call. Passing the whole start as a delegate keeps the generic code from needing the event, since VB cannot pass an event as an argument. The helper owns the wait, the 30-second Assert.True and the returned value, so a timeout still fails the test as it does now. Each test file then drops Imports System.Threading, and Stand_ins gains that import. The existing assertions on the result stay as they are and check that the value passes through unchanged.